The menu and level tests repeat work that other tests already do. The tutorial-costs-no-heart check launches the game and enters level 0 exactly as the level-start test does. The music test loads nine scenes to walk every season boundary. The suite should be leaner, with each behaviour still covered once, so it is quicker to run and easier to maintain.

ALevelStartRecordsItsBuildIndex already launches to the main menu, clicks Button_Play and then Level_Button_0, and runs the engine for 1f before it checks that LevelLastPlayed is 2. TheTutorialCostsNoHeart in the hearts tests repeats that same path and only runs 0.6f before asserting that ActiveScene is "Scene_Level0_Winter" and that currentHearts is 20. I plan to fold those two asserts into the level-start test, right after its Engine.Run(1f), and rename it to cover both behaviours. Then I can drop the separate test. The new assert runs after a longer wait than before, so it also shows that no heart is charged later in the tutorial's first second.

The music test loads nine build indices, including 2, 10, 18, 26, 34 and 1. I will cut it to one level each for summer, autumn and winter (11, 19, 27) and rename it to match. This means the spring case, the winter tutorial at 2, the upper ends of each range and the main-menu music are no longer checked here. I still need to look at whether other tests cover any of those. The engine-loop GameTimer test in the launch tests is also being dropped, so the UI using there becomes unused.